When one of the selected dossiers fails to send, the action stops, but the dossiers already sent earlier in the same batch stay on the remote side. A failed batch should leave nothing partially sent, so the sent dossiers need removing before the action returns false.

Right now the action loops over DossiersSelectionnes and awaits EnvoyerDossier for each one. If reussite comes back false, it adds an error notification, with a separate branch depending on certificat, and then returns false. Any dossiers sent successfully earlier in that loop are never rolled back. The second loop over DossiersSelectionnes, which runs after all sends, is never reached. The result is a half-sent batch that the user cannot easily see or retry cleanly.

I will track successful sends in a local list. Each dossier goes into it only after its send succeeds, so the one that failed is never in it. On failure, I call SupprimerDossier for every tracked dossier before returning false. If the first dossier fails, the list is empty and nothing is deleted. I still need to check what SupprimerDossier does when it fails itself, since here it is awaited without looking at its result. A test should fail the send on the second dossier and confirm that only the first one is deleted.